The administrator password check builds values it never uses: a where-condition array and an "UpdateTime" entry set to "sysdate". This clutters the check and makes it look as if a record gets updated. I want these leftovers removed, with the check behaving exactly as it does now.

The check fills m_Parameters with the encrypted password from PasswordEncrypt.Output(this.Password, 0). It also adds an "UpdateTime" entry and builds a whereCondition array of EvmeBex.QueryCondition tuples that filters on the administrator user name. The only consumer is the ExecuteSqlCountBool call, and it reads just m_Parameters["Password"] into its query string. The administrator name and effflag filter are written into that string directly. So whereCondition and UpdateTime are probably leftovers from an update-style routine. They do nothing here.

I could also replace the dictionary with a plain local, but I'll keep the edit minimal and only delete the dead pieces. I still need to confirm nothing later in the method reads m_Parameters, or a key it no longer has would throw. I also need to check whether EvmeBex is still referenced elsewhere in the file, since its using directive may become unused. A test should show that a correct administrator password still passes and a wrong one still falls into the !isUltimatePWD branch.